Tidy up the driving tests. One test counts car presenters by comparing a length to 1, which gives a weak failure message. Another wraps its ad-result setup in a try/finally only to reset the ads service, which adds clutter since the test host already resets that state between tests. The tests should be shorter and clearer, with the same coverage.

In the City start test, the check that exactly one `CarPresenter` exists uses `Assert.Equal(1, ...Length)`. xUnit's `Assert.Single` states the intent directly and prints the collection on failure, so I'll switch to it. In the pause/restart test, `Advertisement.SetResultForTest(ShowResult.Finished)` is followed by a try block with the restart-dialog checks, and a finally that sets the result back to `ShowResult.Failed`. That cleanup duplicates what the test host is meant to do. It probably resets the ads service to Failed for each test, though I still need to confirm that in `TestHost` before relying on it.

If that holds, I drop the try/finally and keep the body inline: the restart message appears, `MyAdsLib.LastAdTime` becomes non-negative, "click No" leaves the `PauseMenu` active, and a second Restart after `wait 1` does not change the ad time. I'll add a short comment saying `TestHost` restores the Failed result, so nobody adds the cleanup back. One edge case: if an assertion fails midway, the Finished result now stays set until the next test's setup. That is only safe if the reset runs before every test and not just in teardown, so this is exactly what I need to verify. The assertions themselves stay the same, so the tests pin down the same behaviour as before.